The DOMDocument parameter handler in the U8 plugin framework can only create a new, empty MSXML document. It cannot turn a parameter value into another type. Callers that pass XML text where a DOMDocument is expected, or that need a document's XML back as a string, have no supported conversion path. The handler should convert between strings and DOMDocuments, and it should report clearly when it cannot.

Right now the handler's create method always returns a new, empty `MSXML2.DOMDocumentClass`, and it uses the type info only to check the name. The handler has no way to convert a value. I'm adding a `ConvertTo(object paramValue, Type toType)` method that logs the call through `LogService.Instance.WriteInfo`, the same way the handler does elsewhere. A null value comes back unchanged. A value that `toType.IsInstanceOfType` already accepts also comes back unchanged; this covers a document that is already the target type and any value converted to Object. When the target is String and the value is a DOMDocumentClass, I return its `xml` text. When the target is DOMDocumentClass and the value is a string, I build a fresh document and call `loadXML`.

I'd rather fail loudly than fall back to an empty document. If `loadXML` returns false, I throw `FormatException`. Any other pair of types throws `NotSupportedException` naming both types. The method probably belongs to the handler interface, and other handlers may need the same member, so that still needs a look. Tests should pin down four things: null passthrough, a document-to-string round trip, well-formed XML loading into a document, and the two exception types for malformed XML and for unsupported pairs such as an int going to a document.